The query tests for assembly revisions, components, and the expand query no longer build against the current SDK. They still use the old enum names for find ranges (ReleasedAndEffective, All), relationship directions (RelDirection.Backward), and relationship ends (Direction.Forward). The SDK has renamed or merged these values. Other tests and client code use the same names, so the whole suite breaks. I want these tests updated to the current SDK names with their behaviour unchanged: the same rows and the same checks that a revision's master is the same object instance however it is reached.

This test file builds a FindQuerySpecification named "RevisionsAsObjects" over Test.CAD.AssemblyRevision with authorization turned off. It adds a field that steps over Test.CAD.AssemblyRevisions from each revision to its master. Several tests then check that the master from the query row is the same instance as the one the revision reaches through GetSingleRelationship(...).GetObject(...). The expand tests look up an anchor object named "A1" with ModelUtils.GetObjectsOfType across the root type. All of this uses enum members the SDK no longer has, so none of it compiles.

The renames follow one pattern across the codebase. RelDirection has been reduced to Forward and Reverse. The old Backward, Outgoing and Incoming map onto these: Backward and Incoming become Reverse, and Outgoing becomes Forward. Direction, which names a relationship end, is now From and To instead of Forward and Backward. FindRange has been merged so that "everything" is FindRange.Global; elsewhere All, ExactFolderTree and AllObjectsInDatabase all become Global. Other code in the same migration also changes Cardinality and FindItemType/FindFieldType names, but this file does not use those.

The step that needs care is the end mapping. The code follows AssemblyRevisions in reverse from the revision and then asks for the object at the old Forward end, which is the master. Under the new naming that end is Direction.From, the source end of the relationship. The old Forward end was the end where the relationship starts. This matches how the other test registers root types on Props.ObjectProperties: From where Forward used to be, To where Backward used to be. So every GetObject(Direction.Forward) here becomes GetObject(Direction.From), and every RelDirection.Backward becomes RelDirection.Reverse. If I mixed these up, the assertions would compare a revision with itself or fail on null, so I am doing them as one consistent substitution rather than case by case. The comment that says Backward on AssemblyRevisions goes from revision to master still describes the behaviour correctly, so I am leaving it as it is.

The range is the one place where the meaning could change. The revisions query used ReleasedAndEffective, and there is no closer member left than Global. With authorization off and Global scope, the query may return revisions that the old range filtered out. The per-row assertions only check master identity, so they still hold for any row. The printed output lines, though, may differ from what the test expects if the sample data has unreleased revisions, and I need to check that against the imported data. For the anchor lookups, All becomes Global, which should be the same scope. Array.Find still returns null, and the test fails, if "A1" is missing.

The remaining uses of the removed names are in the other query tests, the notification query definitions, and the studio web proxy. Those are being moved to the same names, and any further callers of Backward, Outgoing, Incoming, or the old FindRange values need a search across the solution. Mixing the old and new names would not compile, so the migration has to land together.

For verification, the existing tests already cover what matters. They should compile and pass with the same results: the same revision/master row count and lines, AreSame holding for every row except the ComponentRevision-is-null case in the expand test, and the anchor lookup still finding "A1". If the revision query output changes because of the wider range, I want to see that as an explicit test difference rather than hide it.